Loading an export-to-script template by its bare or relative name fails and returns nothing, even when the template exists in the templates folder. The file check runs against the name as passed rather than the resolved location. Templates stored in the templates folder should load by name.

Right now LoadHolder returns null up front when fileName is empty or when File.Exists(fileName) is false. Only after that does it call ResolveTemplatePath. So a name that only makes sense relative to the templates folder is checked against the wrong place, usually the working directory, and gets rejected before it is ever resolved. The resolution step is effectively dead for exactly the inputs it probably exists to handle.

I keep the empty-name guard where it is and move the existence check to after the ResolveTemplatePath call, inside the try. A missing file still yields null, and load errors are still only logged, as before. ResolveTemplatePath already runs inside the try, so if it throws on odd input, the existing handler deals with it. I'll update the comment so it says the check uses the resolved path. A test should show that a template that exists only under the templates folder loads by its relative name, and that a name which resolves to nothing still returns null.